Device-context handling around GDI drawing and printing is inconsistent. Every site takes the HDC straight from its Graphics object and must later hand it back to that same object. Some sites hold the handle as IntPtr and others as Integer, with casts scattered between them. I want one uniform way to acquire and release these handles across printing, painting and simulation drawing, so that pairing them correctly is easy and no longer depends on keeping the Graphics object at hand.

In this printing module, GetPrtMargin takes an HDC from pe.Graphics, reads the device metrics and releases it through pe.Graphics.ReleaseHdc. The page handler stores the handle in the module-level m_pHDC field for the whole page, because every helper draws through it. It releases the handle on the normal path and again on the error path, where it first checks that hDC is not Nothing and m_pHDC is nonzero. Because release is a method on the Graphics object, each release site has to keep the right Graphics alive and reachable. Meanwhile, the paint handlers in table and mSimulation, plus plotform's capture code, keep the handle as Integer, and mSimulation casts it back to IntPtr before releasing. I am routing every acquire and release through one shared helper. Release then takes only the handle, and the helper probably remembers which Graphics it came from. I prefer this over fixing each call site by hand because the casts and the Graphics plumbing are what vary, and they should live in one place.

Here I change only the calls. Resetting m_pHDC to 0 after release stays, and so do the guards in the error path, so a handle is never released twice. The same swap is needed in the other files. plotform also routes Image.FromHbitmap through the helper. A test should print and preview a page and check the margins. It should also force an exception mid-page and confirm the HDC is released once and the Graphics is usable afterwards.